Across the effect-spawning code, the local that holds a freshly created effect GameObject is called `obj`. The name says nothing about what it holds and sits beside differently named component locals. The aim is a descriptive name so these blocks read plainly and consistently across controllers, with no change in behaviour.

In `ComboTextController`, when `count` is above zero and `combo % 4` is zero, the code asks `GameFactory.Instance.CreateComboEffect(count - 1)` for an object and stores it in `obj`. If the result is not null, it activates the object, parents it under `effectRoot`, zeroes its local position, takes the `EffectController` component and calls `Play`. Nothing here is broken. The generic name just reads poorly next to `effect`, and the same pattern repeats in the skill controllers, `HadesSoulEffectController` and `IronWallController`.

I'll rename the local to `effectObj` here and in those sibling files. In `AwakenItemGenerate` the spawned field item becomes `itemObj`, and the `a`/`b` rates become `playerRate`/`enemyRate`. It is purely a rename of a method-local variable, so the null check, parenting and call order stay exactly as they are. No field or parameter elsewhere probably uses `effectObj` in these scopes, but I'll confirm nothing gets shadowed. No new test is needed beyond compiling and checking that the combo effect still plays every fourth combo.